GameContext's accessors have been renamed and regrouped: editor mode, the main camera and the level-time getter now follow one naming style, and logging and the boot manager are reached through single entry points. This game-side level controller still calls the old names (isEditorMode, getLevelTime, log, getMainCamera, getUIRoot), so it no longer builds against the updated core. Bring it in line with the new GameContext surface and resolve the ambiguous Entity reference to Core.Entity. Level completion logging, editor-mode border and camera handling, the unshading tween and main UI window parenting must all keep working.

This controller talks to GameContext in a handful of places. After the preloader hides, it runs the unshading tween unless isEditorMode() is true. On level completion it reads getLevelTime() and logs "LEVEL COMPLETED FOR" through GameContext.log(LogLevel.core). On each window state change it calls setOuterBordersVisible(!isEditorMode()). In its per-frame update it fits the camera between 21:9 and 4:3 via getMainCamera() when ConfigConstants.AdjustCamera() is on and the game is not in editor mode. It also parents the lazily built RescueTeamLevelMainUIWindow under getUIRoot().transform. None of these names match the reworked GameContext, which exposes EditorMode and MainCamera as properties and GetLevelTime, GetLogger and GetBootManager as methods.

I'm renaming at each call site and leaving the logic alone. Every editor-mode check keeps its negation, and the camera call keeps the 5.4f argument. The logger call stays null-conditional, so a missing core logger still just drops the line. I could add old-name shims to GameContext to limit churn, but other callers like the level editor cheats and BaseBootManager are already moving to the new names, and shims would leave two spellings side by side. The `using Entity = Core.Entity` alias goes in for the same reason the core and editor files get it: `Entity` probably resolves to more than one type once the new namespaces are visible.

The part that needs care is the main UI window's parent. Switching from getUIRoot() to GetBootManager() is only harmless if the boot manager's transform is the node the UI root used to return. I think it is, but I still need to confirm that, and that the boot manager is non-null by the time the window is first requested. Also, isPreloaderShowingNow is becoming public on BaseBootManager, so this class's assignment to it should still compile.

A test should check three things. In editor mode the borders stay hidden and neither the unshading tween nor the camera adjustment runs. Completing a level still logs the level time. The main UI window ends up parented under the same object as before.